When a member saves their profile with the password boxes left empty, the stored password is kept. Today that lookup is written out in full in two separate profile update handlers. It should live in one place so both pages behave the same way, and so a later fix to how the stored password is read cannot miss one of them. Saving the profile should work exactly as it does now.

Right now ibtnUpdate_Click, and a matching handler on another profile page, each open their own clsMember when txtPassword is empty. Each sets IntMemberId to the member being updated and calls MemberDeatails. It reads vcPassword only if a row exists and the value is not DBNull, then closes the reader and the connection. If no row is found, or the column is null, the password falls back to the empty string. The two copies are the same except for the ObjMember/objMember casing. I'm moving this into an internal static helper on members_update_profile that takes a member id and returns the stored password or "". The other page calls it by its class name. This follows the same pattern I'm using to share PayflowField from dealers_registration_payment instead of keeping a private copy on each payment page.

The fallback to "" has to stay as it is, along with closing both the reader and the connection. A test should check three cases with empty password boxes: the existing password is preserved, a member with a null vcPassword gets "", and a typed password is used unchanged.